Reading LandXML pipe networks loses and breaks data in common files. A Struct whose shape (CircStruct, RectStruct, InletStruct, OutletStruct or Connection) or StructFlow is written as a self-closing element comes back with no shape or flow, although the attributes were read. Every numeric attribute and Center coordinate is parsed with the machine's current culture, so on a comma-decimal locale such as German, ordinary files with point decimals fail to load. Reading Surfaces can also fail when no item list exists yet. Files should read the same on every machine, and self-closing elements should be kept.

Inside the Struct handling, each shape element gets a fresh object at its start tag, and its attributes are read into it. The object is only handed to the open structure later, when the end tag with that name comes round. The existing comment says it openly: a self-closing CircStruct or RectStruct never produces an end tag, so the object is built and then dropped. InletStruct, OutletStruct and Connection carry no attributes and are very often written self-closing, so those are lost most of the time. StructFlow follows the same start-tag pattern and, by the same logic, probably loses its self-closing form too.

The fix I want is to check `reader.IsEmptyElement` right after the start-tag work. If it is set, I assign the object to `structure.Item` with the matching `StructItemsType` value, or to `structure.StructFlow`, and then clear the local variable. I also considered faking an end-tag pass, or moving all attachment to the start tag. The first means re-entering the end-tag branch out of order. The second breaks non-empty shapes, which may still have child content to read before they close. A local check at the start tag leaves the existing end-tag path untouched for normal elements. For CircStruct and RectStruct, the check has to come after `reader.MoveToElement()`, because `IsEmptyElement` is only valid on the element node and not on an attribute.

There are two edge cases. If no structure is open, the shape has nowhere to go, so I only guard the assignment and still clear the variable. Clearing it matters in both cases: a stale object left in `circStruct` or `connection` should not hang around for some later end tag to pick up. Non-self-closing elements behave as before.

The culture problem comes from `double.Parse(reader.Value)` with no format provider, which follows the current thread culture. The comment on the Center parsing already admits a comma-decimal locale can fail. LandXML writes numbers with a point, so I pass `CultureInfo.InvariantCulture` to every numeric attribute parse: structure elevations, invert elevation, the circ and rect struct sizes, the point-type geodetic and standard-error values, struct flow, pipe, all pipe shapes, channel and pipe flow. I pass it to the Center coordinate parse as well, and add the `System.Globalization` using. I don't want to set the thread culture for the length of the read instead, because that would leak into caller code and any callbacks. The Center splitting on a single space stays as it is, so doubled or trailing spaces still change the part count and keep defaults. A malformed value still throws as before, and enum attributes still fall back to their default.

Separately, the Surfaces branch passes `items` straight into `LandXmlSurfacesReader`. If nothing has created that list yet, the surfaces reader probably fails when it tries to add to it. I create an empty `List<object>` there when `items` is null. Whether the caller's list is built elsewhere still needs a look, so that surfaces end up where the rest of the read expects them.

Tests should read a Struct with each self-closing shape and check `Item` and `ItemElementName`. They should cover a self-closing StructFlow, and confirm that non-empty shapes still attach at their end tag. They should run the numeric and Center parsing with the thread culture set to a comma-decimal culture and check the exact values. Finally, they should read a file whose Surfaces appear when no item list exists yet.